The methods in the QuaveRex.Services class that work out the TelreRex path and read the Borg-disabled and preproduction settings each store a settings lookup in a throwaway local and then return it. Some of the names mislead, such as a variable called prodValue holding the preproduction path. I want these methods simplified and made easier to read. Every method must return exactly the same values as before.

Right now the path method asks IsBorgDisabled first. If that is true it returns the SecondaryTelreRexPath setting. Otherwise it returns PreproductionTelreRexPath when IsPreproductionApiVersionSelected is true, and TelreRexPath when it is not. Every branch, and both helpers, read a value from _globalSettingsManager.Get into a local such as offlineValue, prodValue, isBorgDisabled or preprodEnabled, and return it on the next line. The name prodValue is used in both the preproduction and the production branch, so it misreads the first one. The locals do nothing, so I will return the Get call directly and drop them.

I could also fold the nested if/else into a ternary or early returns. I'll keep the branch structure so that only the locals go. The keys, the generic types (string and bool) and the order of the checks stay the same, so behaviour and the number of settings reads don't change. No callers need updating. A test could pin down all three outcomes of the path method: Borg disabled gives the secondary path whatever the preproduction flag is, preproduction gives the preproduction path, and everything else gives TelreRexPath.